The picture control leaks GDI resources. Each time a new image is loaded from a file, or the placeholder cross is drawn, the old image stays undisposed, and so do the drawing pen and brush. Repeated use slowly exhausts handles and memory, and loaded files may stay locked.

Today the picture-name setter checks that the file exists and then assigns Image.FromFile(value) to PicBox.Image. The placeholder routine builds a bitmap, fills it with brush b, draws two white diagonal lines with a Pen, and assigns the bitmap to PicBox.Image. It disposes the Graphics only. In both places the image that was in PicBox before is dropped without being disposed, and the pen and the brush are never released. Image.FromFile also probably keeps the file locked until its image is disposed.

My fix is to keep a reference to the previous image and dispose it only after the new one is assigned. That way the PictureBox never points at a disposed image, and a failed FromFile that throws into the catch leaves the old image in place for the catch to replace. A using block would be tidier, but explicit Dispose calls match the existing pGraphics.Dispose() style. One thing still needs a look: whether anything else holds a reference to PicBox.Image, because that image would now get disposed under it. A test should swap images many times and confirm the handle count stays flat and the old file can be deleted.